The questionnaire list page's image upload currently reads and uploads any local file whose URL uses the localx or file scheme, wherever it lives on the device. It should accept only images from the app's own picture folders, matching the detail page, and return null otherwise.

Right now UploadImage only checks that the URI scheme is "localx" or "file", then takes uri.LocalPath and reads it. Any path the page passes in gets through. The detail view model has the same gap in its upload, in the base64 conversion and in FileToBase64. So I want one folder check, written as an internal static IsAppImagePath on QuestionnaireDetailViewModel. This view model will call it too, so the rule lives in one place.

The allowed folders are the camera folder, found from GetPhotoDirectory via "..", "..", "camera", plus Constants.LocalImagesPath, OldImagePath and FixImagePath. Both sides go through Path.GetFullPath, so "../" segments cannot climb out of a folder. Each folder gets a trailing "/" before an ordinal StartsWith, so a sibling folder that merely shares the name prefix does not match. The scheme test stays first, so a relative URI still throws as before.

Tests should pin down four cases. A camera file is accepted. A path that escapes with ".." gets null. A prefix-sharing sibling folder gets null. Base64 input still gets null.